The out-of-lives journey tests no longer match the game. In the real dialog, the watch-video offer sits inside its own panel, and the dialog shows or hides that panel. The tests tap the button as if it were a direct child of the dialog, and they start from a brand-new player, who probably should not get the video offer at all. I want the video-ad journey to run for a player with some progress, using the button's real path. A brand-new player who runs out of lives should be checked not to see the offer.

The out-of-lives tests build a player through `Player(coins, lives)`. It writes an inventory bucket and a user-progress bucket, and the user progress always has an empty `cityProgresses` object, so every test player is brand new. J34 taps `OutOfLivesRoot/watchVideoButton` and expects that same button path in the output. The host now rebuilds the dialog with `watchVideoButton` nested under `watchVideoPanel`, and the root decides whether to show that panel, so the flat path no longer points at anything. The root probably hides the panel for a player who has not beaten enough levels. The fixture then has to carry real progress, or the button is never active and the tap finds nothing.

I give `Player` an optional third argument holding the inner text of `cityProgresses`, defaulting to empty so every existing caller stays as it is. Beside it I keep one named fragment for the first city: levels 001-001-001 and 001-001-002 beaten at tier 1, empty buildings progress and no gathered resources. Its quoting has to match the doubly escaped JSON that the bucket file already uses, because the progress is a JSON string inside a JSON object. I could add a separate builder or raw-string parameters instead, but one constant next to the helper keeps the escaping in one place and reads as what it means. A doc comment saying it is "the first city's progress of a player who has beaten its first two levels" keeps it from looking like magic text.

I still need to check against the game's rule whether two beaten levels are enough to show the panel, and whether it counts levels or something else. If the threshold is higher, J34 will stop at `OutOfLivesRoot` and the `InOrder` check will fail at the button line. That failure is the signal I want rather than a quiet pass.

J34 then taps `OutOfLivesRoot/watchVideoPanel/watchVideoButton` and expects that path in its ordered output. The rest of the sequence stays the same: the video finishes, a life is tracked with `nlive=1`, `VideoAdSuccessfulRoot` loads, the start-level dialog loads, and gameplay starts.

The other side of the rule also needs pinning. The buy-lives journey runs a brand-new player through `OutOfLivesRoot`. I add a check that its output never mentions `watchVideoButton`, so a new player is shown not to get the offer. That check only has force if something in the run would print the button when it is active. I should confirm that the script, or the host's button listing, would list it. Otherwise the assertion passes trivially and needs a `show` added.